The virtual (offline) server cannot serve shops or the in-app store yet. The game data manager does not load the shop table, the app-store table or the package-contents table, so the virtual server has no way to list the item, hook, gold or VIP shops, to look up a shop or store row by index, or to find the items inside a package. These lookups are wanted so that shop listing, buying, in-app purchases and package rewards work in offline play the same way they do against the real server.

Right now the table manager loads every game table once at startup through loadTable, keeping rows with a unique Idx in dictionaries and non-unique rows, such as evolution materials, in plain lists. Lookups by index go through the existing find helper, and filtered lookups are LINQ over the values. Shop, store and package-item data are not loaded at all, so the new virtual DAOs have nothing to read.

I follow the same pattern. Shop and store rows each carry a unique Idx, so they go into dictionaries keyed on it. Package items share a PackageIdx, so they stay in a list and are filtered by package. Shops are grouped by ShopType rather than held in separate tables, so I filter the values by type on demand. The level and VIP filtering stays in the DAO, not here. The method names mix casing (GetShop next to getShopList). That is unclear, but the calling DAOs already use these exact names, so I keep them.

There are some edge cases. ToDictionary throws if a table has a duplicate Idx, which surfaces bad data early. An unknown shop type or package gives an empty list. A missing index should come back as null through find, which the DAOs check for, though find's behaviour still needs a look. The table assets themselves probably have to exist under the names passed to loadTable. A test should confirm that each table loads, that type filtering returns only rows of that type, that a missing index gives null, and that package items are grouped correctly.